AsyncSender is hard to follow. It wraps a channel type with a cryptic name (ci), calls methods named sq and bdr, and takes parameters called _sql and _path, yet it really selects a printer and writes print data. Renaming these to say what they do would make the receipt printing path readable and safe to maintain.

Today AsyncSender creates one channel in its constructor and forwards two calls to it. Send passes a string to sq, and SendAsync awaits bdr. The names say nothing, and the parameter names _sql and _path mislead. ReceiptPrinter calls Send right after constructing the sender, with a PrinterConfig value, before it prints the copies. That suggests the first call picks the target printer and the async call writes data. I am renaming the channel type to PrinterChannel and its methods to SetPrinter and WriteAsync, and giving the parameters matching names (printer, data). I also want the summary comment to name the real type.

This is purely a rename. Behaviour and the public shape of AsyncSender (Send, SendAsync, same signatures) stay the same, so callers only need the config field renamed. The channel class itself is renamed elsewhere in the same effort, along with PrinterInitializer's bbb/bba methods and PrinterConfig.bau. Anything else that uses ci, sq or bdr probably still needs a look. The build is the main check. A test could confirm that Send forwards its argument to SetPrinter and that SendAsync awaits WriteAsync with the same data.